The diagnosis dialog and the forms around it are hard to maintain. The helper class and the shared module variables have short pinyin-abbreviation names, such as `Class1`, `xyjbmc`, `zyjbmc`, `tcjlhjc` and `ywxyjb`, that say nothing about what they hold. The confirm button calls a chain of five helper methods picked by which text box is filled. Memory trimming is copied as raw `MinWorkingSet` assignments in every handler. Please give these descriptive names and reduce the duplication. The dialog must behave the same: same record text, same fields written, same close order.

Today the confirm handler, `Button62_Click`, creates a `Class1` and copies the two text boxes into the shared `xyjbmc` and `zyjbmc`. Inside the existing `yes123` condition it calls `zjbmc_fj` and `jbmc123` when the TCM box is filled. When the Western box is filled it calls `xjbmc_fj`, `xjbmc123_fj` and `jbmc123xy`. It then appends each checked `CheckedListBox1` item to `tcjlhjc`, writes that and the two disease names into the GLEHR text boxes, sets `MinWorkingSet = New IntPtr(5)` twice, and calls `Dispose`. The clear handler calls `fkjb2`, and the list-filling code checks `ywxyjb = 0`. None of these names tell a reader what they mean, so every change means tracing a shared module variable back to where it is set.

I am renaming the class to `HerbProbabilityUpdater`, since what it mostly does is adjust herb and disease probabilities. The shared variables get names that match their use: `WesternDiseaseName`, `TcmDiseaseName`, `PhysicalSignsRecord` and `WesternDiseaseFlag`. The variable in the gating condition also gets a new name. Its comparison value and the branch around it stay exactly as they are. These are module-level names, so the other forms that read or write them have to change at the same time, or the project will not compile. GLEHR and zhusu also build `Class1` and touch `hzzyzz`, `bcsj`, `bcsj1` and `yhsbm`, and they get the matching new names. I still need to search the whole project for any remaining use of the old identifiers.

For the confirm path, I am replacing the five separate calls with one method, `UpdateDiseaseHerbProbabilities`, which runs when either box is non-empty. I prefer this to keeping the two `If` blocks and only renaming the five methods. The dialog does not need to know the internal order of those steps, and one entry point is easier to keep correct. The risk is the edge cases. Before, a filled TCM box with an empty Western box ran only the TCM pair, and the reverse ran only the Western trio. The combined method must reproduce that split itself. It should run the TCM steps only when `TcmDiseaseName` is non-empty and the Western steps only when `WesternDiseaseName` is non-empty, in the same order as today: TCM first, then Western. I need to look at its body, because it reads the shared names rather than the text boxes. It must also do nothing harmful when one name is empty.

The repeated `MinWorkingSet = New IntPtr(5)` lines become calls to a shared `TrimWorkingSet` helper. That puts the memory-trim behaviour in one place. In this file the two calls in the confirm handler and the two in `xyjbzd_Load` keep their positions. The confirm handler still trims before `Dispose`, so the record fields are written and the dialog closes in the same order as now. I need to confirm the helper does what the direct assignment did and does not throw where the assignment did not.

Several comments in this file still mention `Class1`, `xyjbmc`, `zyjbmc`, `yes123` and `ywxyjb`. They should probably be reworded to the new names, or they will mislead the next reader. `cls.jrbszz` and `jrbszz1` in zhusu keep their current names for now.

A test should pin down the record text. Given two disease names and a set of checked signs, `TextBox_blxyzd` must read "西医疾病：" plus the Western name, a newline, and "中医病证：" plus the TCM name. `TextBox_zysz` must gain the "体查及理化检查：" line only when `PhysicalSignsRecord` is non-empty after the checked items are appended to what it already holds. It should also check that with only one box filled, the probability update touches only that side's data. With both boxes empty, no update should run.